The logging helper in the workflow admin console, and a few neighbouring UI classes, declare throwaway locals only to pass them on at once. Examples are a `location` string for the fallback log path and a `logText` string in every log method. The noise makes these small methods harder to read. The code should be tightened so each value is passed directly, with no change in what gets logged or where.

Today the logger works out its fallback file path by storing `Assembly.GetExecutingAssembly().Location` in a local before taking the full path and directory. It then combines that directory with `wf_Console_Process.txt`. The debug log method and the three `LogError` overloads each format a message into a `logText` local and hand it straight to `WriteFile`. None of these locals is read twice or inspected, so I can inline each one into the call that uses it.

This is purely a readability cleanup, so behaviour must stay identical. The format strings stay exactly as they are, including the bare `\n` in the message-plus-exception overload that the comment points out. The `DEBUG_FLAG` guard stays, and so does the order of evaluation. Inlining `ex.ToString()` keeps the same null-exception behaviour it has now. I am not changing the path fallback either: a missing registry value still lands the log beside the executing assembly.

The same pattern shows up in the history log list and the data compress form. There I fold split declare-then-assign pairs and message locals into single expressions, in the same spirit. I pass `EngineLogType.History` without the `(int)` cast, and the `EngineLogList` constructor signature still needs a look to confirm it accepts the enum. A test only needs to confirm that log lines and the file location come out unchanged.